When the sample rate is given so that one nominal cycle rounds to zero samples (probably the case at the default sample rate), the padded two-pass filter FiltFilt2 gets no usable pad. It should still pad sensibly, so a constant signal passes through close to unchanged.

The pad length starts as daMax, 33 times (max - 1), where max is the larger of the two coefficient degrees. The code then replaces it with one nominal cycle, nominalSamples, computed as Math.Round(1.0 / sampleRate / fNom). That formula treats sampleRate as a period in seconds. When the value passed is large, for example a rate in hertz, the quotient is well below one and rounds to zero. Zero is below daMax, so the cycle is doubled, but doubling zero is still zero. The cap at the signal length does not help either, so the filter probably runs with no padding at all and the end transients stay in the output.

I only want to handle the case where the cycle rounds to zero samples, and in that case fall back to daMax, the pad length the comment already describes. Clamping the value to one sample would technically avoid zero, but a pad of a single sample or two does almost nothing. I also update the comment to state this rule. A test should run FiltFilt2 on a constant 300-sample array at the default sample rate. It should check every output value against 2.0 to one decimal place, which leaves room for the small swing at the ends.